The test host's scenes are too bare for tests of the game world. The main island has only terrain, sky, water and a loot-rocket zone with no outline. The bunker and map scenes are empty levels. So there is nothing to walk up to and use: no base building, loot box, code door, bunker door, house elevator or NPC area on the island, no floor or alarm button in the bunker, and no clouds or player arrow on the map. Each scene should carry these objects, placed where the player can reach them, so that tests can drive the real world code end to end.

Right now the host registers OihBunkerScene and MapScene with the generic Level() setup, which gives them nothing of their own. In MainIsland the LootRocketZone is a TriangulateZoneApi with no corner children, so it has no area to triangulate. Anything a test wants to reach with the use key is missing: a door to type a code into, a box to loot, an elevator to call. The bunker door would also lead to a scene with no floor to stand on.

The island needs a row of interactable objects near the respawn point at (40, 1, 25). I'll write a small Place helper that puts a component at a given x on the line y = 1, z = 25 and gives it a BoxCollider, because the player's interaction ray needs a collider to hit. I'll add a Door helper on top of it that sets the password and a WorldId, so the door's state survives a save and reload. Persistent objects get explicit GlobalIDComponent ids for the same reason: the loot point, the doors, the elevator foundation and each shaft floor, and the bunker's alarm button. The base building is named "house". BaseBuildingsManager will now look buildings up in ModelsData.BaseBuildingModels by object name, so that name has to be a real model key, which I still need to confirm.

The elevator is the fiddliest part. I'll chain two shaft floors above a foundation, each under a ConstructionPartPlacer that accepts ElevatorShaft and sits 3 units above the level below it. Then I'll hang the HouseElevatorController, its activator and one button per HouseElevatorButtonType on the foundation, spacing the buttons by their enum value so they don't overlap. An alternative is to register these objects as prefabs the way the garden bed is. But they are placed scene furniture, not things the player builds, so building them inline in the scene setup fits better.

Zones get a Corners helper that adds "Corner" children in the order given. Triangulation probably depends on that order, so the NPC zone's four corners go around the rectangle and never cross it. The loot-rocket zone gets a triangle away from the play area. The NPC zone wraps the respawn point and points at a SimpleNpc template.

The bunker reuses Level() and adds a respawn at (0, 1, 0) and a 20 by 20 floor whose top face is at y = 0. The alarm button stands 5 units ahead of the respawn. The bunker door's TeleportToScene targets OihBunkerScene, so entering its code should land the player there. The map scene gets a MapCloudsManager under a "Wind" pivot and a flat MapPlane collider with a PlayerArrowController on it. This pairs with the TopDownCloud1 to TopDownCloud4 prefabs being registered alongside, along with the GardenBed, LootRocket and code-dialog prefabs.

The tests should pin down the following. Typing the right code opens a code door and a wrong code does not. The bunker door's code moves the player into the bunker scene. The loot box gives its configured rewards: 5 wood and 3 stone. The elevator buttons move between floors. The base building starts in its construction state. Door and loot state survive save, exit to menu and continue. The map scene loads with clouds and the arrow in place.